The JigsawModel field that holds the current picture's id is named strCurId, but it is an int. The "str" prefix makes readers think it is a string, and it reads like a sibling of strCurImgName, which really is a string. That misleads anyone working on the replay cache keys or picture setup. Give the field a name that says what it is, the numeric id of the current picture. Saved replay data and the PlayerPrefs keys built from the id must behave exactly as before.

Right now JigsawModel stores info.id in a public int named strCurId inside InitPictureInfo. Within this class it is read in three places, and each builds the PlayerPrefs key "Replay_{0}_{1}_{2}" from it together with GlobalDef.CurPieceCnt and GlobalDef.LockOrent. Those three places are the replay load path, the method that saves the serialized PieceReplayCache, and ClearReplayCache. The "str" prefix is left over from a naming pattern that fits strCurImgName but not an integer id, so the name gives the wrong type.

I'll rename the field to curPictureId. That describes its content and matches curCfg in style. I'm renaming rather than adding a property alias, because an alias would leave both names in circulation. Changing the type to string would not change the key text, but it would add a conversion where info.id is assigned. The key format strings stay exactly as they are. string.Format renders the same int the same way, so the replay entries players have already saved still load under the same keys.

The field is public, so other code may read JigsawModel's instance strCurId directly. I still need to search the project and update any callers, or the build breaks. Unity serialization is not a concern for a plain sealed class singleton, but I'll confirm nothing else refers to the old name through reflection or strings. A test should check that a replay saved before the rename loads after it, and that ClearReplayCache still deletes the same key.